In this integrations list window, right-clicking the list does nothing useful. The menu items for refreshing, saving or printing the list, PDF export, posting to accounting, bulk posting, deleting a record, and opening or deleting the related accounting voucher have no visible captions and are not reachable from the grid. Users need a working, labelled right-click menu on the list.

Right now the designer setup wires Click handlers for several context menu items, such as kaydetPdfToolStripMenuItem, muhasebeleştirToolStripMenuItem and ilgiliMuhasebeFişiToolStripMenuItem. Nothing gives those items a Text, though, and the grid gridControlListe is not attached to contextMenuStrip1. So the menu never appears on right-click, and if it did the entries would be blank. My fix is to give each item its Turkish caption, for example "Yenile", "Listeyi Kaydet", "Muhasebeleştir" and "Muhasebe Fişi Sil", and to set gridControlListe.ContextMenuStrip to contextMenuStrip1 at the end of InitializeComponent, matching how the other list forms are being fixed. I should probably check that these items are already in contextMenuStrip1.Items. If they are not, the captions alone will not make them show up.

A test in the style of SagTikMenuTests should pin this down. It finds the grid's ContextMenuStrip, checks that it is not null, looks up an item by its exact text, calls PerformClick, and asserts that the expected action or window follows. The captions have to match exactly, including the Turkish characters, because that lookup uses Single on the item text.